The comparison code in this file no longer builds. It calls `SetSolutions` as an extension method on the result row. `Solutions` is now a class reached with `using static` rather than a namespace, and that call no longer resolves. Base-row solutions and the critical flag must still be copied exactly as before.

In two places the comparison does the same thing. It finds the index of `drBase` in its table's `Rows`. If that index is zero or more, it calls `dr.SetSolutions(drBase.Table.DefaultView[nRowIndex], out isCritial)` to attach the base row's solutions to the result row and learn whether any is critical. `Solutions` has become a type in `ViewModels`, and the other files now import it with `using static`. `SetSolutions` is probably no longer usable as an extension method in that form. It may no longer be declared with `this`, or the class may not qualify as an extension host.

I'd rather call it explicitly as `Solutions.SetSolutions(dr, …)` than turn it back into an extension method. The explicit call makes the dependency clear and works whether or not the method stays an extension. The arguments, the index guard and the `out isCritial` flow all stay the same. Other call sites in the project probably need the same check. A test should compare rows found only in the base against matched rows, and confirm that the solutions and the critical flag match the previous results.